The activities refer to configuration-type and user-action values under several inconsistent names and casings. Each activity should use the one shared naming for these values so the code builds consistently. Offline handling and abort/cancel handling must behave exactly as before.

Today this activity checks `_activityContent.ConfigurationType` against `ConfigurationTypes.Offline`. When that matches, it skips opening the project file, leaves ProjectFile unset and finishes with a SuccessPurpose. In its else branch it compares `UserAction` with `UserActions.AbortCommand` and finishes with a CancelPurpose. Other activities spell the same idea differently, for example `ActivityContent.UserActions.Cancel` or `UserAction.cancel`. I am moving everything onto the singular `ConfigurationType` and `UserAction` types, with PascalCase members such as `Offline`, `Abort` and `Cancel`.

I could keep the old plural enums as aliases. That would leave two parallel vocabularies, so I am updating the call sites instead. The only risk is meaning: `Abort` must stand for exactly what `AbortCommand` did, or a cancel path quietly becomes a retry or a failure. Remaining references to the old names in other files still need a look. Tests should pin down two things. An offline configuration must finish with SuccessPurpose without loading a file. An abort action must finish with CancelPurpose.